The egg AI dive-kick class carries a lot of redundant numeric casts. Explicit float conversions sit on values that C# would already promote, and double casts wrap arguments to Math.Pow and Math.Sqrt. The worst case is the distance helper, a single line that is hard to read. The code should keep its current behaviour exactly and read more cleanly. This matches the same cleanup going on across the project.

Right now the class writes out conversions the compiler already does on its own. The endless-mode difficulty casts EndlessTotalEggCount to float before dividing by 20f. The InvokeRepeating delay casts the int from UnityEngine.Random.Range(6, 12) to float. distanceBetweenEggs wraps every coordinate difference in a double cast before Math.Pow, and wraps the summed floats in a double cast before Math.Sqrt. I'll drop these.

Each is an implicit widening that C# already performs, so the values stay the same. Dividing by 20f already promotes the int to float, so Clamp01 gets the same result. Passing an int where a float parameter is expected is an implicit conversion, so the delay still comes from the integer overload of Range. That is the detail to keep: I must not switch to float literals, because that would pick the float overload and change the range. Float to double for Pow and Sqrt is also implicit. I keep the (float) casts on each Math.Pow result and on the outer Sqrt, since those narrow from double, and the outer one is required by the float return type. Keeping them also keeps the per-term rounding the same.

I could rewrite the helper with Vector3.Distance. That might change floating-point results slightly, though, and this is meant to be a pure cleanup, so I'm leaving the arithmetic as it is. A test should check that difficulty and distance values come out the same before and after.